The UI test helpers make tests repeat the same timer boilerplate whenever they need to act on a modal form after it has appeared. The print-preview test copies the one-second delay logic from the file-dialog helper just to close the preview. Tests should be able to say "once this modal form has drawn itself, do this" in one line, with no duplicated delay code.

Right now AnswerFile sets the dialog's InitialDirectory and then calls Answer with a handler that starts a one-second Timer. When the timer ticks, it stops itself and uses reflection on FileDialog's non-public fileNameComboBox and openSaveButton to fill in the path and click the button. The print-preview test does the same thing by hand: it calls Answer, starts its own one-second timer, and calls f.Close() on the tick. The delay is identical, and only the action differs. I could give AnswerFile an optional callback, but that mixes file-dialog specifics with generic closing. It is cleaner to pull the delay out into AnswerLater, which takes an Action(Of Form). That helper wraps Answer, waits on the timer, stops it, and then calls handler(f).

After that, AnswerFile keeps the InitialDirectory assignment and passes the reflection code to AnswerLater. The handler captures dialog and path from the enclosing scope, as it did before. The print-preview test becomes a single line: Ui.AnswerLater(Sub(f) f.Close()). Existing tests should pin this down. The file-dialog tests should still save to the given path. The preview test should still print exactly one page and record exactly one Shown form.